The import wizard's view model no longer builds against the current names in the import model. It still uses the old names for the successful import outcome, for the target-database role in the "disk full" report, and for the flag that marks a questioner candidate as coming from the file being imported. The wizard needs to compile again and behave as before. The end-of-import summary must still show the completed, cancelled and disk-full texts. Questioner candidates must still be marked correctly as coming from the import or from the existing database.

This part of the view model does two things. It builds the closing report, and it makes questioner candidates. The report switches on the outcome of the import report. A successful outcome with a written count gives the `ImportVoltooid` text with persons, horoscopes, folders and the backup path. A cancellation gives `ImportGeannuleerd`. A full disk gives `SchijfVolTijdensSchrijven`, and when the report does not say which disk filled up, it falls back to the target database role. Anything else falls through to `Toelichting`. The candidate code makes `VragenstellerKandidaat` objects in two places. One is the default-questioner suggestion and the other is the search. Each passes a named boolean: true for a `VragenstellerUitImport`, false for a `BestaandeVragensteller`.

The trouble is that the code still uses `ImportUitkomst.Geslaagd`, `SchijfRol.Doel` and the named argument `vanAstroscoop`. The names in the model are probably now `Voltooid`, `Doeldatabase` and `uitImport`, because the neighbouring partial files are being moved to new names in the same way. Those include `MapStructuur.OnderEenNieuweMap`, `BronLeesFoutSoort.Onverwacht` and `WizardBezigheid.Voorvertonen`. So this file fails to compile, even though nothing in its logic is wrong.

I will update the call sites and not add aliases or overloads that keep the old names alive. Two names for one enum member or one parameter would only cause confusion later. The old parameter name was also tied to one source program. The wizard has a program-choice step and handles other sources, such as cexf, so `uitImport` says what the flag really means: the candidate comes from the data being imported. Because the argument is passed by name, a wrong name is a compile error, not a silent mistake, which makes the rename easy to check.

The edge cases should stay exactly as they are. The `when verslag.Geschreven is { } g` guard on the completed outcome stays. So the completed outcome without a written count still drops to `Toelichting`, and a null report still gives null. A missing `VolleSchijf` still falls back to the target database, under its new name. The flag values themselves do not change. Besides this file, the other partial files of `WizardViewModel` need the same treatment. `VragenStandaard` should keep its positional `Kandidaat` as nullable, since `IsBruikbaar` checks it for null. The `WizardStappenControl` bindings must match the renamed properties, such as `Label`, `Voorbeeld`, `Naam`, `IsOnvolledig`, `PincodeWatermerk` and `PincodeOnvolledig`. I still need to check whether anything else uses the old outcome or role names.

A test should pin down the report text for each outcome. A completed import with written counts gives the completed text. A disk-full report without `VolleSchijf` names the target database. A cancellation includes the backup path. For candidates, a test should check that a name found in the import gives a candidate marked as coming from the import, and that one found in the existing database is not marked that way. This should hold in both the suggestion path and the search path.